In the settings flyout, the two geographic view toggles are set from the saved settings only once, when the window is built, so they fall out of step if the setting changes anywhere else. The three axis boxes for roof, ground level and subsoil start out empty, so the user cannot see which values are in use. Typing in them saves, but nothing in the boxes reflects the stored value. The flyout should always show the current settings for all five controls and write the user's edits straight back, so what is on screen and what is stored agree.

Right now GeografischeWeergaveProjectenToggle and GeografischeWeergaveProevenToggle get IsChecked from Properties.Settings.Default in their initializers. That value is read once and never refreshed. The three text boxes come from a plain loop calling Tekstvak(DoorsnedeParametersOpslaan) three times. They get no text at all, and they are told apart only by the order in which they are added. The shared handlers WeergaveParametersOpslaan and DoorsnedeParametersOpslaan do the saving, and the toggles are told apart by Name.

The cause is that these controls never take their values from the settings. Assigning the current values once at construction would fix the empty boxes, but not the drift. I would rather use WPF data binding. I bind the toggles' IsChecked to Static.Instellingen.GeografischeWeergaveProjecten and Static.Instellingen.GeografischeWeergaveProeven. I bind each text box's Text to Static.GrafiekInstellingen plus the axis name: DakAsRelatief, MaaiveldAsRelatief or OndergrondAsRelatief. Replacing the index loop with a loop over those three names also ties each box to its setting explicitly, not by position. The text box bindings use UpdateSourceTrigger.PropertyChanged so the source updates on every keystroke, which keeps the existing save-per-keystroke behaviour. I keep the names and the existing event handlers so the save paths stay as they are. This needs System.Windows.Data imported.

The paths assume the window's DataContext exposes a Static object with Instellingen and GrafiekInstellingen. I still need to check that this is so, and that those objects raise change notification, or the display will not follow outside changes. I also need to check that ToggleSwitch.IsCheckedProperty binds two-way by default, as TextBox.Text does. The axis properties are probably numeric. Text that does not parse, such as a lone minus sign or an empty box, will fail conversion and leave the source unchanged. I must confirm that DoorsnedeParametersOpslaan copes with that, and check whether it runs before or after the binding has pushed the value.

A test should open the flyout with known stored values and check that each toggle and each box shows them. It should then edit each box, confirm that the matching setting changes and no other, and check that changing a setting elsewhere updates its toggle.